When a player is reset to a checkpoint during a race, the move to the checkpoint can be picked up as a checkpoint crossing on the next frame, which corrupts race progress. A reset should place the player on that checkpoint with no crossings counted.

Right now the reset path sets the current checkpoint to resetCPId. It then calls ClearTickPassCP and AssumePossibleCheckPoints, and only after that tells mNotify through OnRaceResetCheckpoint. The listener probably does the actual teleport. That means the watched set is seeded from where the player was before the reset, not where they end up. On the next frame the jump looks like a pass. Any pass recorded while the notify runs also survives the clear. The fix is to clear this frame's passes and seed the watched set after the notification, once the player is at the new position. The alternative is to teleport inside this method, but that would duplicate whatever the listener does, and that still needs a look.

When mNotify is null, the order makes no difference and seeding still happens. A test should reset a player far from the target checkpoint and step one frame. It should then assert that the current checkpoint is still resetCPId and that no pass was counted.